In the program-search window, the LINQ query that finds the previously selected recording in lbRecordList again wraps its intermediate anonymous value under the name "aej". The name says nothing about what it holds, so the lookup is hard to read and maintain. A descriptive name is wanted, with the matching behaviour unchanged.

The query casts lbRecordList.Items to ContentMetadata. It pairs each item with preData.BroadcastingType, then wraps that pair together with preData.EventId. It keeps the first entry whose EventId and BroadcastingType match, or null if none does. The wrapper field is called "aej", so every access reads as a.aej.data or a.aej.broadcast, and a reader can't tell what it is. Renaming it to "item" makes the chain read plainly. I am not restructuring the query into a single Where, because a pure rename keeps the semantics obviously identical and lowers review risk.

It's a local anonymous-type member, so nothing outside the expression refers to it. The other places being tidied in the same pass get the same treatment: a meaningful name and unchanged logic. A test should confirm that reselection still returns the item with the matching EventId and BroadcastingType, and null when no item matches.